When a menu-extension plug-in names a menu item the program does not have, the main window's behaviour is not pinned down by any test. We want a guarantee that such a plug-in simply gets no menu entry while the main window still builds normally, so a misconfigured plug-in cannot break startup.

The existing plug-in tests compile a small IMenueExtender plug-in into a temporary folder with CompilePlugin, point ProgramInfo.ExtensionPaths at it, build FormMain and search menuStripMain recursively with the All helper for the "Projekt aus CRM" entry. Those tests cover a plug-in whose target item exists. Nothing covers a plug-in naming an item that is absent, and that path is exactly where a lookup could throw or leave the window half-built. I only want to lock in the wanted behaviour here, so the change is a test and not production code.

The new test follows the same pattern but passes "NoSuchMenuItem" as the target. It asserts that constructing FormMain succeeds, and that no "Projekt aus CRM" item appears anywhere in the menu tree. Construction inside the using block is itself the check that the window still builds. The try/finally restores the saved ExtensionPaths so other tests are unaffected. If the test fails, the menu-hooking code probably needs a guard for a missing item, and that code still needs a look.